Disposing these COM wrapper classes (for example the grid wrapper holding _iNetTcxStrGrid) calls Marshal.ReleaseComObject unconditionally. When the held field is not a runtime-callable wrapper, Dispose or the finalizer throws. Cleanup should never throw. Separately, the JSON contract types now live under a different namespace, and the wrappers must reference them there.

Right now Dispose checks only that _iNetTcxStrGrid is not null and then passes it straight to Marshal.ReleaseComObject. That call throws ArgumentException when its argument is not a COM object. The field may hold something other than an RCW, probably a managed implementation or test double. If so, Dispose blows up, and so does the finalizer path, which is worse. The same pattern repeats across the sibling wrappers (_iNetTXGrid, _iCoreDB, _iCore, _iCoreWin32 and so on). I'll guard each release with Marshal.IsComObject and keep the existing null checks. I'm not using a try/catch, because a guard says what is intended and doesn't swallow unrelated failures.

The field still isn't cleared after release, so a repeated Dispose on a real COM object still releases again. That is outside this fix and should be looked at separately. Alongside the guard, the using directives and aliases move from NetOpenX.Json.NetsisComLibrary to NetOpenX.Json.DorlevelComLibrary. Tests should cover three things. A non-COM object in the field must dispose without throwing. A null field must be a no-op. A genuine COM object must still be released.